When a spell casts its child on its own, such as a mortar firing its child shot each time it bounces, the child's cast still goes through the child's normal cooldown check. Once the child is on cooldown, later automatic casts are refused: the fail sound plays and the bounce fires nothing. Automatic child casts should always go through, as the beam's strike child already does. A mortar should fire its child at every bounce with no refusal. The game-scene tests should check this, and the shield test should match what a plain Ice cast now produces.

The automatic cast sequence is what a parent spell uses to cast its child the way a held button would. Its Execute ends any run already in progress, adds a new Run, and calls spell.CastBegin with the given position and direction. It then keeps casting every frame for the sequence's time. CastBegin is the same entry point a player's click uses, so it applies the spell's cooldown. That is right for a player, but wrong for a child that the parent fires on its own schedule. A mortar bounces faster than its child shot's cooldown runs out, so the second and third bounces are refused and the fail sound plays.

The spell already has ForceCastBegin, which begins a cast without the cooldown check. BeamManager uses it to begin its strike child. I'll switch the sequence's Execute to ForceCastBegin and note in the class summary that the cast skips the cooldown, as BeamManager's does. I could instead reset or shorten the child's cooldown, or have the mortar wait until the cooldown is over. That would either change how the spell behaves for the player or drop bounces, and it would still leave the sequence out of line with how the beam already treats its child. The player's own casts through PlayerSpellCaster don't go through this path, so their cooldown should stay as it is. That is worth a check.

The new test casts Earth+Arcane, charges it for 30 frames, and then steps one frame at a time for up to 150 frames while a "Mortar(Clone)" exists. Each frame it asserts that no "Fail" object is playing audio, so a refused cast fails at once rather than only showing up as a low count. Shots come from a pool, so I can't just count new ShotController instances. I'll count a shot as begun when it is new, or when it jumps more than 1 unit from where it was on the previous frame, which is how a reused pooled shot looks. At the end the mortar must be gone and exactly three shots counted, one per bounce. If the mortar fires its child by some other route as well, the count will catch it.

The shield test also changes. It used to check one shield from the held Ice cast. It then built a SpellGenerator by hand with a quantity override of 3 and called CastBegin directly to get three shields. Now the held Ice cast itself should yield three shields: one at (0, 0, 2) and two at about x = ±1.73, z = 1. All three should expire within 60 frames. This probably follows from how Ice's properties now set up the shield, and I'll confirm that before I rely on it. Without the hand-built generator, the imports for Character, Spells, Property and PropertyTypes are no longer needed and can go.

Edge cases: Execute during a run still ends that run first, so forcing the begin doesn't stack runs. The 150-frame cap keeps the loop from hanging if the mortar never explodes.